The status JSON builder is hard to read. It routes every free-text field through Report.Sanitize and Json.Quote via a local helper called fl, and that name says nothing about what it does. A reader has to look up its definition to trust that the headline, check titles, findings, how-to-fix text, fixes and notes are all cleaned before quoting. The file also imports System.Threading, which it does not appear to need. I want the code to state its intent at each call site and lose the clutter. The JSON it produces must stay exactly the same.

Right now the builder defines a local function, fl, that quotes the sanitized text for the current env. It calls fl for the headline, each check's Title, Finding and HowToFix, and the Fixes and Notes lists. Id, State and Fix are passed only through Json.Quote. The report field is quoted without sanitizing, and the comment says why: Report.Build already produced it for the same env. The problem is only the name. Whether each field is sanitized is the thing a reviewer most wants to check, and "fl" hides it. I'm doing the same kind of rename of opaque local names (m, m2, from) in the start-argument parser, so this fits with that cleanup.

I'll rename the helper to sanitized and update every use, including the two method-group uses in the Fixes and Notes Select calls. I considered inlining Json.Quote(Report.Sanitize(...)) at each site. That would repeat env six times and make the line where sanitizing is intentionally skipped harder to spot. Keeping one well-named helper keeps that contrast visible. I'm leaving the set of sanitized and unsanitized fields alone, because this is a readability change.

I'll also drop the System.Threading using, since nothing in the file appears to need it. I'll confirm the build still compiles, because an extension or type from that namespace could be used somewhere in the file. Behavior must not change. A test should build a status with known text in every field and check that the serialized output is byte-for-byte identical to before. That includes the seq, done and total values and the empty-list forms of checks, fixes and notes.